The composite dialog layouts in this file put their message panel and button grid into the root DockPanel through a static helper that takes the panel as an argument. This reads backwards next to the rest of the setup code and spreads one docking idiom across four near-identical layouts. I want each layout to add its docked children by a call on the DockPanel itself. The result on screen must not change: the message stays docked at the top and the button or body grid at the bottom, in the same order.

Each of the four layout builders here does the same thing. It creates a DockPanel named main, sets it as Content, creates a message DockPanel and docks it to Dock.Top, then creates a Grid (button in three layouts, bodyGrid in the last) and docks it to Dock.Bottom. All of them go through Helpers.AddToDockPanel(main, child, dock). After that, controls_helper.set_grid_column_row gives the grid one column and four rows, with rows 1 and 3 as 14-pixel spacers. Row 2 is 30 pixels high, or 28 in the last layout. I am only changing how the two children are attached. The row setup stays as it is.

I will replace every Helpers.AddToDockPanel call with main.AddChild(child, dock). This puts the target panel first, so each line reads as "dock this into main", the same way the row heights are set on the grid itself. I am not inlining Children.Add plus DockPanel.SetDock at each call site, because that doubles the lines in four places and invites drift between the layouts. I still need to check that AddChild resolves here, either through an existing using or by adding one. I also need to confirm that it does exactly what the old helper did: add the element to Children and set the Dock attached property.

Order is the edge case that matters. DockPanel lays out children in insertion order, and with LastChildFill (probably left at its default) the last child, which is the grid, fills whatever space remains. So each layout must keep adding message before the grid. A test should build each of the four layouts and check three things. main must have exactly two children in the order message then grid. Their Dock values must be Top and Bottom. The grid's row heights must be unchanged. Any remaining callers of Helpers.AddToDockPanel elsewhere still need a look before that helper is considered unused.